In the rule editor, recipients are sorted into a rule's CC and BCC lists by comparing their recipient type against the bare literals 2 and 3. The comment has to explain what those numbers mean. The split should name Outlook's CC and BCC recipient kinds directly, so the code reads correctly and maintenance is safer.

Right now the recipients collected in lstRecipient are filtered with FindAll. Items whose RecipientType equals 2 are assigned to _rule.AddressCC, and items whose type equals 3 go to _rule.AddressBCC. Anything else, such as To, is left out of the rule. That behaviour is correct. The problem is that the meaning of 2 and 3 lives only in the comment above the filters. Other forms in this change-set are also replacing terse names like AN, TM, rc and selectProfileDialog with descriptive ones, and this fits the same cleanup.

I'll compare against ObroVik.AddIns.Common.OL.OlMailRecipientType.olCC and olBCC instead of the literals. I'm using the enum from the shared common assembly rather than declaring local constants in this form, so other code can use the same definitions. I still need to check two things. First, that those members have the values 2 and 3. Second, that adxRecipient.RecipientType compares directly with that enum type, or else a cast is needed. The filtering result should not change. A test should check that a mixed list still puts only CC recipients in AddressCC and only BCC recipients in AddressBCC, with To and other types excluded.